The investment account and bond account flow-record lists are two near-identical screens. Each has its own designer layout, its own copies of the edit, delete, refresh and date-range handlers, its own message display, and its own data-loading loop. They differ only in that bonds show the rate where investments show the unit price. The table, context menu and totals bar also repeat what the goods account list already has. I want both lists built on the goods list's screen, without losing any columns, totals, red-balance marking or menu behaviour, so that later fixes are made in one place.

Today the investment list is a sealed partial control derived from UcRecListBase. It builds its grid through InitializeComponent and sets DvMain to dvUser. It carries private handlers for the 编辑, 删除 and 刷新 menu items, for cmsDate's selection change and for the lnkDate link, plus a DisMsg override that writes to lblMsg. Its BindData adds one row per RecInvInfoExt in designer column order, totals In and Out into lblIn and lblOut, marks a non-positive AccBalance red in column 7, and then calls base.BindData. The bond list repeats all of this. The only difference is that it puts rec.Ratio where the investment list puts rec.Price. The goods account list already supplies the same grid, menus and totals bar, so the duplication runs three ways.

My plan is to derive the investment list from UcAccGoodsRecList and drop the designer part. In the constructor I clear dvUser's columns and add the investment columns: date, transaction, product, in, out, quantity, unit price, fund balance, holding, remark, and a hidden colId. A small static helper makes read-only text columns, and a width of 0 means the column fills the remaining space. The single point of difference becomes a protected virtual PriceOf that returns rec.Price. The class stops being sealed, and the bond list becomes a sealed subclass. The bond list renames colPrice's header to 收支金额 and overrides PriceOf to return rec.Ratio. Both set Name explicitly, because nothing generated sets it any more. I could have kept two controls and pulled only the loop into a helper, but the menus, date link and message handling would still be duplicated against the goods list. Putting the one varying value behind a virtual method is the smallest hook.

The delicate point is the base call. If I kept calling base.BindData, it would now go to the goods list's BindData, which would refill this grid with goods records. So I don't call it. As far as I can tell, the only thing UcRecListBase.BindData contributes here is resetting the sort arrow, so I do that myself: if dvUser.SortedColumn is set, its SortGlyphDirection becomes None. I still need to confirm that UcRecListBase.BindData does nothing else this list relies on. I also need to confirm that dvUser, lblIn, lblOut and the menu wiring in UcAccGoodsRecList are reachable from a subclass, and that its Edit and Del still find the record through the hidden colId.

Column order now lives in the constructor, not the designer. The values passed to Rows.Add must match it one for one, with Id last. The red-balance index 7 must still land on colBalance, and it does: date, transaction, product, in, out, quantity and price come before it. I'll update the comment about column order so it no longer points at the designer. The using System import becomes unnecessary once the event handlers are gone.

The statistics side gets the same treatment. UcStatInvRecList moves onto UcStatRecList, using a column-spec constructor and a virtual AddRows. UcStatGoodsRecList then derives from it and overrides only AddRows. The designer files for these controls probably go away too, and anything that referenced their generated members needs a check.

A test should open an investment account and confirm:
- the eleven columns appear, with colId hidden;
- the unit price shows under 单价;
- the totals match the sum of In and Out;
- a zero or negative balance turns red.

For a bond account, it should confirm that the header reads 收支金额 and that the cell holds Ratio. After sorting a column and refreshing, the sort arrow should clear. Edit and delete from the context menu should act on the selected record, and changing the date range should reload the right records, not goods records.